When only some of the user slots are in use, the values of the used slots do not show up on the page. Their rows stay blank even though the device reports values for them. The page only fills those rows correctly when every slot is in use, or when no slot is in use yet. The values of each used slot should always appear in its row, however many slots are free. Codes outside the user slots should also always be filled. A similar page handles its user rows the same way and shows the same gap, so both should behave alike.

Today the value handler chooses its path by the size of m_CopyOfAvailableParameters. If that snapshot is empty, it sends non-user codes and user codes that already have an entry in CaParamCtrlDict straight to InitializeValuesInControl. If the snapshot is not empty, the only route is the loop over the snapshot. In that loop, a code outside "HmiCustom_User" is filled on the first pass. A user code is handled only if it matches one of the snapshot entries. The snapshot holds only the free slots, so a code for a used slot never matches. With a mix of used and free slots, the values for the used slots are therefore dropped, even when their row already exists. That is the cause of the blank rows.

I don't want to add more special cases to the loop. Instead, I'll make the direct path unconditional. Any code that is not a user code, or whose control is already in CaParamCtrlDict, gets filled and the handler returns. This no longer depends on the snapshot count. After that, the loop has only one job: to build a row for a free slot when its first parameter arrives. The "row already exists" check and the non-user branch inside the loop become dead and can go. The second and third parameters of a freshly built slot now take the early path, because the first one registered the row. I'm assuming the rows for used slots are registered before values arrive. That still needs a look, because a used-slot code with no row would still go unfilled.

The page built on "WSC_User" has the same structure and needs the same change. A test should use a mix of used and free slots and check that the used rows show their values. It should check that each free slot's row is built exactly once, with all three fields filled. It should also check that non-user codes are filled both when the snapshot is empty and when it is not.